Three small faults need fixing. First, a data-loading method does not reliably close its database connection on every exit path. Second, formatting an amount in the alternative currency with no symbol supplied crashes with a null reference when the venue has no matching alternative currency. It should show the amount without a symbol instead. Third, splitting a fractional product quantity into small units gives wrong counts for weight and volume products that have no SalesQuantity, because their default unit factors are swapped.

The query method opens `conn`, and one catch closes it before logging through `Utils.WriteLog`. That does not cover every way out of the try block, such as the normal path or an exception no catch handles. I'll add a finally that calls `conn.Close()` so the connection is released no matter how control leaves. The existing close in the catch can stay. A second `Close` on an already closed connection is probably a no-op, so I don't need to restructure the catch.

In the currency formatter, when `pAltCurrSymbol` is empty and `ActiveVenue` is set, the code reads `GetAltCurrency().Symbol`. The comment there already notes the lookup can return null. I'll make that access null-conditional so `AltCurrSymbol` becomes null rather than throwing. The rest of the method then has to tolerate a null symbol. I still need to check how it concatenates or formats the symbol, but string concatenation with null in C# yields an empty piece, so the output is probably just the amount.

In the small-unit split, the fractional part of `pProdUnits` is scaled by the product's size. When `SalesQuantity` is not positive, it falls back to a per-measurement default. Right now Weight maps to 1000 and Volume to 1000000, which is backwards relative to the base units the rest of the code probably uses. I'll swap them so Weight uses 1000000 and Volume uses 1000. The `SalesQuantity > 0` path and the order of the truncation lines stay as they are.

Tests should cover three things. Formatting with an empty symbol and no alternative currency should not throw. A Weight product with zero `SalesQuantity` and a Volume product with zero `SalesQuantity` should each split into the expected number of small units. The connection should be closed after both a successful and a failing query.